The code-splitting routines, ConvertToCode and ConvertToRunableCode along with the RegisterKern constructor, each copy their input string into a throwaway local before splitting it into lines. That extra variable adds noise and nothing else. The wanted result is tidier code that behaves exactly as it does today.

Today ConvertToCode and ConvertToRunableCode each assign input to a local named codeToSplit and then call Split on it with the '\r' and '\n' separators. The RegisterKern constructor does the same with code. Strings are immutable and the local is never reassigned, so it only holds a second reference to the same string. Splitting the parameter directly gives the same array.

I am making this a pure cleanup and leaving behaviour alone. That includes the empty entries between '\r' and '\n' on CRLF text. The comment in RegisterKern says those entries are dropped as UNKNOW further down. I am not switching to a different split overload or trimming the entries here, because that would change what the line lists hold. I am also not pulling the split into a shared helper, since that goes beyond removing a redundant variable. The existing tests, if any, should still pass unchanged. The useful one to check is that CRLF input keeps producing the same lists.